The radioactive river scene currently places a pre-built physics object, the "shit", on the second river screen at scene build time. That object should no longer be spawned into the river screens, and the river setup should go on working without it.

Today the scene builder creates three river screens, with only the first active. It then creates a "shit" GameObject under the second screen at 3, 0.2, with a Rigidbody2D, a 0.4 by 0.4 box collider and a Shit component. After that it sets up the pile zone on the third screen and the RadioactiveRiver component with screens, side bounds and pile. This static instance is no longer wanted. Probably the object gets spawned or handled some other way, such as by the pile or a game script, so the fixed copy duplicates it or gets in the way. The simplest fix is to stop building it here and leave the screens, pile and RadioactiveRiver wiring as they are.

Before I do that, I need to check whether anything looks the object up by name, or expects a Shit component under screens[1]. If something does, it would now get null. The Shit type itself stays in place, since other code may still use it. A test should confirm that the second river screen has no Shit child after the scene is built. It should also confirm that RadioactiveRiver still gets its three screens and the pile.